The battle skill tests carry their own private way of fighting through a battle: walk to the nearest enemy and press attack, round after round. The battle tests already have an equivalent routine of their own. Two copies of "fight as a person does" can drift apart, so a fix or tuning made to one is missed by the other. The skill tests that play the daily challenge and the a09 map to victory should fight the same way the battle tests do, with one shared definition to maintain.

Today BattleSkillTests has a static Hunt(run, rounds). While State is PLAYING, for at most the given number of rounds, it takes the Nearest() enemy. If there is none, it waits one step. If the enemy is farther than 1.5 units, it calls RunTo toward it, then presses the HeroMenu Attack button. BattleTests already has a private Fight(run, rounds, counts) that its comment describes the same way: it runs to the nearest enemy that counts and holds attack while the battle goes on, for at most that many rounds. The only real difference is the optional counts filter. The duplication exists only because Fight is private, which keeps the skill tests from reaching it.

I want to make Fight internal, note it in the shared-helpers header comment next to EnterMap01, delete Hunt, and have the three call sites call BattleTests.Fight(run, 60) or (run, 80), leaving counts null. I prefer this to the reverse, moving Hunt into BattleTests. Fight is the richer version, and BattleTests is already where the shared battle helpers live, since EnterMap01 follows the same pattern. Nearest() and RunTo stay in the skill tests because other code there still uses them.

What needs checking is whether Fight with a null counts behaves like Hunt closely enough: the empty-field wait, the approach distance, and the attack press. If it differs, for example in how close it gets before attacking, the daily-challenge run still has to reach the last-wave trigger at 33, 18 and then VICTORY within the round limits. The a09 run still has to end in VICTORY with Map/Mark shown. Those existing assertions are what I rely on to show the swap changes nothing.